Opening a logger's status panel silently changes its raw alarm limits. Working out the ends of the channel's engineering range replaces the high and low alarms read from the logger with the range ends. The alarm limits should stay as the logger reports them.

To find the engineering span, the range calculation builds two LoggerEngRawArgs for channel 0, at raw 0 and at raw 248, and passes each to ConvertRaw2Eng. The event IDs it tags them with are ChannelRawAlarmLow and ChannelRawAlarmHigh. Whatever handles the converted result probably dispatches on EventID. That would explain how the span ends end up written into ChannelAlarm as LowAlarmRaw and HighAlarmRaw, overwriting the values read from status. I should confirm that handler before relying on it.

The fix is to tag the two calls ChannelEngMin and ChannelEngMax so the results land as range ends, not alarms. Clearing or restoring the alarms afterwards would be more fragile. I still need to check that the handler actually handles those IDs and stores the span where the panels read it. The test should give the status distinct raw alarms, 200 high and 50 low. After the form paints, it should assert that channel 0's alarms still read 200 and 50.